The rule for printing a point coordinate (display length unit, thousands separator stripped) is copied in three places: the reporting extension, the core point extensions, and the model view model's centroid text. These copies can drift apart. Points should print the same way everywhere, with the rule kept in one place.

The reporting `Print` builds "(x, y, z)" from a private `Length` helper. That helper calls `Unit.show` with `LENGTH_LARGE_UNIT`, `NICE_UNIT` and `NO_UNIT`, then removes the current culture's `NumberGroupSeparator`. The core `IPoint3DExtensions` has an identical private `Length` for `PrintXY`. The view model's centroid getter spells out the same call three times inline, and passes `SHOW_UNIT` for Z. I'll make the core helper public as `PrintLength`, with an optional `ETShowUnit` that defaults to `NO_UNIT`. The reporting and view model code then call it. Reporting depends on core, so core is the natural home for the helper. The optional parameter covers the centroid's unit label on Z, which avoids a second helper.

With the local helper gone, the `System.Globalization` using in this file has no remaining use, so it can go. A test should check that a value of a thousand or more prints with no group separator under a culture that has one. It should also check that `Print` and `PrintXY` agree on X and Y, and that the centroid text carries the unit only on Z.